Every Guid-backed id struct (UserId, RoleId, UserGroupId, AnalyticsEventId, HandlingEventId, ConfigGroupId, TriggerId, ToDoListId and others) carries its own copy of the same Parse and TryParse code. The copies differ only in the type name. Each new id means pasting the block again, and a fix to how these ids read text would have to be made in every copy. I want the Guid parsing for these ids written once and shared. Their JSON, type-converter and route behaviour must stay exactly as it is, and declaring a new id should need only its construction from a Guid.

Today each Guid-wrapping id is a readonly record struct that implements IParsable<T> by hand. Parse calls Guid.Parse and wraps the result. TryParse calls Guid.TryParse, wraps whatever Guid comes out (Guid.Empty on failure), and returns the success flag. ParsableJsonConverter and ParsableTypeConverter depend only on IParsable<T>, so the ids only need that contract to be met. Who writes the code does not matter to them. The duplication exists because structs cannot inherit a base implementation, so every id restates it.

I'll use a generic interface whose type parameter is constrained to the implementing struct. It declares one static abstract factory, Create(Guid), and supplies default implementations of IParsable<TSelf>.Parse and TryParse that call TSelf.Create. Each id then implements the interface and writes only an explicit Create that calls new(id). A base class can't work with structs. A source generator would remove the boilerplate but adds build machinery for a few lines of logic. Static virtual defaults in an interface fit here: they implement the static abstract members IParsable itself is built on, and the converters keep resolving through IParsable<T> without changes. The struct constraint matches every id in scope. NvrServerId is a sealed record class with its own parsing, and the server ids have their own rules, so they stay out.

Behaviour has to match the old code. On a bad string, TryParse still returns false with result wrapping Guid.Empty. On null, Guid.TryParse returns false, which fits the NotNullWhen(true) annotation I carry over. Parse still throws whatever Guid.Parse throws. ToString and UserId's CompareTo are untouched, so round-tripping holds.

There is one real source-level cost. Default interface members for static abstracts are not members of the struct itself. Calls like UserId.TryParse(...) or UserId.Parse(s) no longer compile. The old Parse also had provider defaulted to null, so single-argument calls may exist. I need to search the solution for direct Parse and TryParse calls on every converted id and route them through a generic helper constrained to IParsable<T>. The test in IdsAndNamesTests calls UserId.TryParse directly, so it gets a small TryParse<T> helper. Files whose only use of System.Diagnostics.CodeAnalysis was the removed NotNullWhen annotation should drop that using. The same conversion applies to AnalyticsEventId and the event-handling ids in other files.

The test should keep asserting that an invalid string like "x" fails TryParse for UserId, now through the generic path. The existing JSON, dictionary-key and route-value test should keep passing unchanged. That shows the converters still parse these ids the same way.